The scripted host can tap buttons, type, and send raw press, move and release touches, but nothing drives a long press on a button. This leaves hold actions, and whether the click still fires afterwards, untestable from a script. A `hold <path> <frames>` command should keep a finger on the named button for that many frames, then release it.

Today `Ui.Tap` looks up the `HpButton` at a path and acts on it at once. The raw press, move and release commands go through touch phases instead, which depends on screen coordinates and on whatever the button's Update makes of them. What I want is to reproduce the button's own counting without real touches. First I invoke its private `mbrActOnClickDown`. Then I step the engine once per frame and add `Time.deltaTime` to a held counter. When that counter first reaches `mbrHoldTime`, and only if that time is positive, I fire `mbrActOnHold` exactly once. At the end I fire `mbrActOnClickUp`, unless `HpUIManager.IsDialogExistOnScreen()` says a dialog now covers the button, and step once more. The private fields are read through reflection, the way the button presumably keeps them. The same guards apply: the button must exist and be enabled, and `InputOpen` must be true, or I throw.

The console loop needs a `hold` case that parses the frame count, and the ready banner needs to list it. Hold steps the engine itself, so the case adds no extra step. A test should pin down several things. A hold with fewer frames than the hold time triggers no hold action. Reaching the hold time triggers it only once. A dialog opened by the hold suppresses the click-up. An action that is null is skipped without error.